The bulk "mark as viewed" update is fragile. It builds its UPDATE by cutting the translated SELECT at the literal FROM text for the document table aliased as [t0]. If LINQ to SQL words the query any other way, the method throws. When the query is limited with Take, the update can also touch a different set of rows than the query returns.

Separately, the unloaded-exchange filter ignores the comment's contract when IsUnload is false. Documents with no transaction are left out, and the comparison covers only part of the condition.

Both should match the documented behaviour.

Right now the update method takes set.ToString() and cuts it from the IndexOf of "FROM [dbo].[Edo_Document] AS [t0]". It then drops everything from the last ORDER BY and prefixes "UPDATE t0 SET t0.Flags = (t0.Flags | 4)". This depends entirely on the exact alias and wording. If that text is missing, IndexOf returns -1 and Substring throws. A Take becomes SELECT TOP, and TOP sits before FROM, so it is silently discarded. A Skip probably wraps the table in a ROW_NUMBER subquery, and then the cut lands inside that subquery and yields broken SQL.

I'd rather keep the whole translated SELECT intact and use it as a derived table. The UPDATE then targets [dbo].[Edo_Document] AS [t0] WHERE [t0].[ID] IN (SELECT [q].[ID] FROM (...) AS [q]). That way the aliasing inside the query no longer matters, and TOP or row-number limits decide which IDs get updated.

ORDER BY is still a problem. SQL Server rejects it inside a derived table unless TOP is present. So I strip the trailing ORDER BY only when the trimmed text does not start with "SELECT TOP". With TOP, the ordering must stay because it decides which rows TOP picks. The parameters stay @p0, @p1 and so on, in GetCommand order, so the positional binding through ExecuteCommand doesn't change.

I still need to check two things. The projection must expose a column named ID. The derived table must also have no duplicate column names, which could happen if the query ever projects joined columns.

The IsUnload filter is a precedence bug. In C#, == binds tighter than &&, so "!Any(...) == query.IsUnload" compares only the last negated term. The HasValue and "other documents exist" checks are always required. With IsUnload false, documents without a transaction are therefore excluded, even though the comment says they belong in the false result. Putting parentheses around the whole conjunction before comparing it to query.IsUnload fixes this. Then false becomes the exact complement of true.

Tests should cover several cases. The update should work and return the affected count for a plain filter. With Take(n) it should touch only n rows and respect the ordering. A Skip/Take combination should not throw. Running it twice should leave other flag bits intact. For the filter, IsUnload false should include a document with no TransactionID and a document with a still-loaded peer. IsUnload true should return only documents whose exchange peers are all unloaded.